The test fixture setup helper in this UI test class has a name suggesting it only adds a world package. It probably also prepares the served version data, so readers misjudge what the J61 and related tests depend on. Give it a name that says everything it sets up.

The static helper AddWorldPackage takes a UiFixture, locks ui.Backend.Store.Lock and seeds the backend store. Two tests pass it in as their setup callback: one that ends by unhooking ClientRunner.OnServerChanged and shutting down a server, and the J61 timeout test, which waits for the "Connect to server timeout !" alert. Going by the intended name, the body probably serves the client version as well as the world package. I still need to check that against the body. The current name hides the version part, and someone reading a failing test would not guess that the version data comes from this helper.

I plan a pure rename to ServeVersionAndWorldPackage. The body stays as it is, and both call sites get the new name. I prefer this to splitting the helper in two, because both tests need both things and one combined setup keeps each call site to a single argument. Behaviour does not change, so the existing tests already cover it. I should also search the project for any other callers before renaming.